Several reference-list entity classes, including CriteriaCharacteristicAvail, TradeSubType, DeliveryWorksType, FinansSupportType, DrugChangeReason and CompetitionTypeJustification, each carry an identical copy of the Id/Name properties and the same binary read/write code. The duplication should go, and the stream format and public members must stay exactly as they are.

Today CriteriaCharacteristicAvail implements ISerializableListItem directly. It declares Id and Name, reads an Int32 followed by a nullable string, and writes them back with BinaryWriter and WriteNullable. The sibling reference entities have the same members and code, word for word. The only part that really differs per class is OutRead, because it has to construct the concrete type from the stream. I will move Id, Name, Read and Write into one abstract base that implements ISerializableListItem and leave OutRead abstract. Each entity then keeps its two constructors and overrides only OutRead. A shared static helper would still leave the properties duplicated, so the base class is the better fit.

The stream-format comment moves to the base class. The Velvotra.Common using becomes unnecessary here because the extension methods are now called only in the base. That namespace change probably affects name resolution elsewhere, and the unqualified Utils call in the WPF tools should be checked. The stream constructor calls Read from the base, which behaves the same as before. A round-trip test should confirm that the bytes written for an Id with a null Name and for one with a non-null Name are unchanged, and that OutRead returns the concrete type.